Several UI tests each carry their own copy of a polling timer that answers Mono's modal file dialogs by typing a folder and a file into them. The copies already differ slightly. We want one shared way for tests to answer file dialogs, so the tests stay short and behave the same.

Three tests each build a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for visible, modal forms whose type is named "DialogForm", and calls ScreenDriver.TypeInFileDialog on each one it has not handled yet. The copies differ in how they start. The appendix test's ChooseFile seeds the handled set with the forms already open. The layout and Excel-export tests start with an empty set, so a modal DialogForm that is already showing could be answered by mistake. The layout and Excel-export tests also dispose their timer by hand in try/finally.

I'll add a static AnswerFileDialogs(params string[] entries) to ScreenDriver, next to TypeInFileDialog. It seeds the handled set from the forms already open, following ChooseFile, and returns the started timer, so callers can wrap it in using. Each dialog is answered once. Then I'll switch the three tests to it: ChooseFile goes away, the appendix test passes the directory and file name, and the other two pass folder and file. The tests themselves should still save the layout, export the sheet and upload the appendix as they do now.